In the EEL validation code, many error reports pass a record-length constant where an error number belongs, for example EEL_DBZA_LENGTH_V7, EEL_NCSZ_LENGTH or EEL_DSLW_MIN_LENGTH_V5. A reader cannot tell which error a check raises without looking up what each length happens to equal. Worse, if someone corrects a block length, the reported error numbers change silently. Each error report should state its error number directly, so checks, documentation and downstream consumers agree on which error fires. The numbers reported today should stay the same.

Right now most of the field checks in this file call EelCheck.EEL_ADD_ERROR, or return Misc.pfd_svchk_add_error, with a constant named like a record length. Some examples: the non-numeric creation date reports EEL_DBZA_LENGTH_V7, a bad creation time reports EEL_NCSZ_LENGTH, and a nonzero feCount in the wrong situation reports EEL_DBFR_MIN_LENGTH_V8. A bad birth date reports EEL_DBUN_LENGTH_V7, and blank spaces that are not blank report EEL_VOSZ_LENGTH. The missing DBZE, DBMU and DBAV branches and the failed pfd_svchk_isdb checks for the HB and EF blocks do the same. These identifiers describe block sizes. They are not error identities, so the code says one thing and means another.

The cause is probably that these length constants happen to share numeric values with the intended error numbers, and someone let a symbol stand in for the number. That works only by coincidence. It hides the real error number from anyone reading the check. It also ties error reporting to layout constants that should be free to change on their own. The sibling validation files have the same pattern, and they are getting the same treatment: their constants become 12, 13, 60, 63, 64, 68, 69, 79, 87, 90, 92 and so on. A comment there already talks about "error 11 and error 12" as plain numbers. Writing literal error numbers therefore matches how errors are already discussed. That is why I prefer literals to a new set of named error constants. It keeps this step a pure substitution, with no new vocabulary to agree on.

The mapping has to be exact. Creation date becomes 60, creation time 63, the feCount mismatch 68 and birth date 79. The empty 20-byte field becomes 100 and the two non-space bytes become 105. The missing DBZE, DBMU and DBAV blocks become 165, 204 and 216. The failed HB block check becomes 157 and the failed EF block check becomes 244. Before committing, I still need to confirm that each replaced constant currently evaluates to exactly that number. If one does not, this step would change behaviour, and I would rather know that now than ship it as a refactor.

Scope matters. EEL_DBEE_LENGTH advances pos when the code steps past a block, and EEL_VOSZ_LENGTH in the sibling file is compared against the record length. Those uses really are lengths and must stay as they are. Only the second argument of the error-reporting calls changes. The early return from Misc.pfd_svchk_add_error keeps its structure. The following ValidateDbzaRecord and eel_dbbe calls and their checks against 9 stay as they are.

The other validator files need the same substitution for consistency, and some are already being changed in step. It is worth a search to find any remaining EEL_ADD_ERROR or pfd_svchk_add_error call that still receives a *_LENGTH* symbol. Once nothing uses the length constants as error codes, their values can later be checked against the record layout without fear of shifting error output.

Tests should pin the reported numbers themselves. One test feeds a record with a non-numeric creation date and expects 60. Others expect 63 for an invalid time, 79 for an invalid birth date and 105 for non-blank reserved bytes. The missing DBZE, DBMU and DBAV flags should give 165, 204 and 216. When the HB or EF block is absent, the check should return early with 157 or 244. Comparing the full error lists against the current output for the same inputs would confirm that nothing shifted.